In the quirk picker, each quirk's score modifier appears with its style marker typed out as literal text, not rendered in the style's colour. It should read as a plain signed percentage in that colour, so players see a clean, coloured value. A regression test should guard this.

Only the test file changes, so the behaviour being pinned is probably already correct in the combobox view, or is being fixed alongside. The test already collects the sector's quirks, checks there are one or two of distinct kinds, and opens each one's combo through QuirkCombo. What is missing is a check on what the modifier text actually says. I cast the combo to BlkHVMutatorCombobox to reach its scoreText, which means importing the mutator views namespace.

The assertion is a regex over the whole string, anchored at both ends. It requires a colour tag with a hex-like word value, then a sign, digits and a percent sign, then the closing tag. An unresolved style marker written out as text fails that match, and so does stray text around the number. I avoid hard-coding a colour or a value because the quirks differ between seeds. Whether a zero modifier could occur, and which sign it would take, still needs a look.